Extracting files from the APK can fail or behave unpredictably when several threads do it at once. Each thread keeps its own cached zip handle in a shared dictionary, and lookups and inserts on that dictionary race. Concurrent extraction should reliably use one handle per thread without corrupting the cache.

Right now the extraction path checks `apkThreadDictionary.ContainsKey(thread)`. If the key is missing, it opens a new `ZipFile` from `GetApplicationSourcePath()` and calls `Add`. Otherwise it reads the existing entry. The dictionary is shared across threads, but the check, the add and the read have no synchronization. A plain Dictionary isn't safe for a write running alongside other reads or writes, so two threads hitting a first-time add at once can corrupt its internal state or throw. Each thread uses its own key, so the same key won't be added twice. The danger is the shared structure itself.

I'll wrap the whole check-then-add-or-read in `lock (apkThreadDictionary)`. That makes the lookup and the insert one step for each caller. A concurrent collection would also work, but a lock is the smallest change and matches how the code already reads. Opening the `ZipFile` inside the lock makes a thread's first call a little slower. That only happens once per thread, and it's acceptable. The per-thread handle is still used outside the lock, which is fine because no other thread shares it. Any other place that touches this dictionary, such as cleanup, still needs a look so it takes the same lock. A test should start many threads extracting at the same time and assert that none fail and that each thread ends up with exactly one entry.